When Bluetooth is switched off, the main page still treats it as available. It keeps scanning, shows the device list and hides the "Bluetooth unavailable" state. Turning Bluetooth off should stop scanning and show the unavailable state, just as the unauthorized and transitional states already do.

The state-change handler switches on BluetoothState. Unauthorized, TurningOn and TurningOff share one branch. That branch awaits DralelinBle.Instance.StopScan(false), sets DevicesDetected to false and BluetoothUnavailable to true on the MainPageViewModel, and rebinds the site list. Off is currently grouped with On, so it sets DevicesDetected to true and BluetoothUnavailable to false and never stops the scan. With the radio off, the UI then claims Bluetooth is usable and the scan is left running. The cause is simply that Off sits under the wrong case label.

The fix is to move Off into the unavailable group, leaving the On branch unchanged. I'm not adding a separate Off branch because its behaviour is identical to the other unavailable states. Falling through with them keeps one code path to maintain. Whether the On branch restarts scanning, and whether other views or the view model handle Off separately, still needs a look. A test should check that switching to Off calls StopScan and sets BluetoothUnavailable true and DevicesDetected false. It should also check that switching back to On reverses both flags.